Clicks on command bar buttons are hooked and unhooked through the runtime's own COM event helper, while the rest of our wrapper code uses the helper in our Office framework. Button Click wiring should go through our framework's helper too, so behaviour stays the same wherever the library runs and does not rely on what the runtime happens to provide.

Today the Click add accessor builds m_DG_Click once, wrapping Click_Handler, and attaches it to m_obj through System.Runtime.InteropServices.ComAwareEventInfo for _CommandBarButtonEvents_Event's "Click". Each caller's delegate goes into m_List_Click, and a listener added twice is stored twice. The remove accessor detaches the native handler through that same runtime helper only when m_List_Click.Count reaches 0, then clears m_DG_Click so a later add hooks it again. The wrapper logic is fine. The only problem is that it depends on the runtime's helper instead of the one in Prirevia.Office.Framework.

I'm switching both the attach and the detach to Prirevia.Office.Framework.ComAwareEventInfo and keeping the constructor arguments the same. Both calls have to change together. If the connection point were advised through one helper and unadvised through the other, the sink probably would not be found on removal and the button would keep firing. I still need to check that the framework type has the same constructor and AddEventHandler/RemoveEventHandler signatures, and whether other wrappers still use the runtime type. A test should cover this sequence: add two listeners and click, and both run; remove one, and the other still runs; remove the last, and nothing fires; add again, and the event is re-hooked.